In the test host, the menu scene's handler and the bottom system-menu handlers are wired with their buttons, but their save/load screen reference is never set. In the game, each menu finds the "CoreSystem/SaveLoad" screen on its Awake. Without it, save, load and quick-save paths reached from these menus cannot run as they do in play. So scene tests, such as the mission-clear flow that should save user data 109, cannot pin down that behaviour. These handlers should be given the shared core save/load screen.

Right now the host builds the menu handler and the scene-bottom system-menu handlers by wiring clicks through Click, SystemEntries and Buttons. Their private _saveLoadMode field stays unset. In the game each menu fills that field on Awake by finding the save/load object under "CoreSystem". The host does not run that Awake path, or does not run it the same way, so the field is probably null. Anything that goes through OnSaveShow, OnLoadShow or the quick save and load then has no SaveLoadMode to act on.

I'll add one small helper that sets the field with the existing Ref helper. It looks up GameObject.Find("CoreSystem/SaveLoad") and takes its SaveLoadMode component. I call it from both places that build such handlers, before their system entries are wired. A shared helper keeps the lookup in one spot and matches what Awake does. Copying the lookup into every builder would not. The find assumes the CoreSystem object already exists when these handlers are built. If it doesn't, the GetComponent call fails at once rather than quietly later; that order still needs a check.

The mission-clear test should then stop checking CheckUserDatas(109) directly. It should assert that the log records GameDatas.SaveUserDatasCall(109), which pins down that the save call really went through.